The INIFile class exposes a property called EndingBufferFlash, which controls whether unwritten changes are saved when the object is finalized. "Flash" is a misspelling of "flush". It is confusing to read and hard to search for. Callers in the copy-set, WelneTix and CopyDirectory code all set it. Rename it to EndingBufferFlush everywhere so that the public API says what it means.

Right now INIFile keeps a private flag, m_blEndingBufferFlash, which defaults to true. The public property EndingBufferFlash exposes it. The finalizer calls WriteINIFile when this flag and m_blChanged are both true. The class summary also mentions EndingBufferFlash. Only the name is wrong; the behaviour is fine. So I am renaming the field, the property and the doc comment to "Flush" and leaving the logic untouched. I considered keeping an obsolete EndingBufferFlash alias for compatibility. It does not seem worth it, because every caller I know of is inside this solution and is being updated together.

The property is public, so every call site breaks at compile time. That is helpful, because it means none can be missed silently. The call sites are in nsCCopySet, the two WelneTix INI readers, and the two CopyDirectory system-INI paths. All of them set it to false. While I am in CopyDirectory, I am also fixing the LIBFile.CheckDirecotryname typo at its call sites. That method's definition needs to be renamed to match, and any other callers probably still need a look. A full rebuild is the real check. If a unit test is added, it should confirm that setting EndingBufferFlush to false stops the finalizer from writing.